When the warmer (attemperator) tutorial step holds food in the oven as cooked, only the patty sprite ever switches to its cooked look. A chicken cooked in that step stays raw-looking and makes no sound. The chicken should turn cooked just like the patty, with the ready sound playing once, so the tutorial looks right whichever food is in the oven.

Right now, when the slider is no longer green and the demo step (isActivate_damo(12)) holds the food, the branch always sets child 1 of parent_obj to final_petty and returns. The slot assumes a patty. When a chicken is on the oven, it sits at child 0 and is never touched. The ready sound never plays here for either food. The branch runs every update until the step ends, so repeating the sprite set has been harmless. Adding a sound would make that repetition audible.

I'll pick the food from whether child 0 is active: chicken (child 0, final_chiken) if so, otherwise patty (child 1, final_petty). I'll set the cooked sprite and call play_ready_petty_chiken_drink_sound only when the current sprite isn't already the cooked one, so the sound fires once and not every frame. The comment should say "food" instead of "patty". A test should start a level with attemperatorBoolean set to 1, tap the chicken, and wait until isGreen turns false. It should then assert that the chicken sprite is chiken_cooked and that the ready sound was recorded.